The isotherm minimum and maximum temperature getters read their values from the palette information through an explicit float cast. The palette's isotherm fields are becoming single-precision, so the cast is redundant. It should go so the code matches the field types and reads cleanly, with the conversion results unchanged.

Right now both getters take `_paletteInformations.isothermeMin.Value` and `_paletteInformations.isothermeMax.Value`, cast them to float, and store them in a local. That local is passed by ref, along with a zero `_marche`, to `GrandeursPhysiques.CalculerValeurTemperature1958` using `GrandeursPhysiquesActuelles`. The cast only makes sense if `Value` is wider than float. Other files are changing the palette information so these nullable fields hold floats. Once that happens the cast does nothing, so I drop it and leave the locals typed as float.

The ref call needs a float variable, so keeping the local is still correct. I still need to check that every other reader and writer of `isothermeMin` and `isothermeMax` compiles against the new type. Code that assigns from double will now need a narrowing cast at the write site. A test should check that a known isotherm value gives the same converted temperature as before.